The C-PHY e-Spike calibration cannot be completed. The product adds it only for lane Data0, yet it runs for the "Automatic" channel, which the frame generator refuses. Its connection name also does not match what the station provides: the station names it like "LP Levels Calibration Data0A M8190A", with no space between lane and line. On top of that, the monotony check rejects every real table. The calibration should pass for Data0, store its ESpikeA0 table and find its LP levels connection, so that test 2.1.5 can use the stored tables.

ESpikeCalibration's constructor passes CPhyChannelE.Automatic to the base class. ChannelName therefore resolves to the automatic channel. The frame generator and test 2.1.5 keep the e-Spike tables under "Data0" (for example "ESpikeA0"), so asking for a table under the automatic channel fails. The product only adds this calibration for lane Data0. The simplest correct fix is to fix the channel at Channel_0 in the constructor rather than teach the generator to map "Automatic". That keeps the other lanes and the generator unchanged.

GetConnectionName builds the name as "LP Levels Calibration", then ChannelName, then m_Line, with a space on each side of the channel. The station names the connection with no space between the lane and the line ("... Data0A M8190A"). I drop the separator before m_Line, so the M8190A suffix and the base prefix stay as they are.

The monotony setup requires X and Y to increase, and also requires Z to increase along Y. That is wrong physically. The energy measured above the threshold shrinks as the threshold rises, so every real table failed CheckMonotony and never became the initial table. Z along Y should be Decreasing, and X and Y stay Increasing.

A test should run the e-Spike procedure (ID 5110080) with a small grid of two energies by two thresholds. It should assert three things: the procedure passes, ESpikeA0.txt lands under Calibrations/Offline/CPhy, and the station's connection for GetConnectionName() is not a "not found" placeholder. A companion test for 2.1.5 should check that offline-stored e-Spike tables are accepted in an offline run. That relies on the related change in 2.1.5, which now refuses offline tables only in online runs.